Moving a face by a signed distance can silently move it the wrong way. When the FaceMover cannot apply the requested direction, the code flips the direction and tries again, so a negative distance may end up pushing the face outward. Instead, the operation should fail with a clear error and never move against the requested sign.

In MoveOne I set fm.Direction = distance > 0 and call fm.Update(). If that returns false, the code inverts Direction and calls Update once more. It throws only when both attempts fail. The caller asked for a specific signed offset, so a fallback that reverses the sign produces geometry they never asked for. They still get a success message with the original distance, so the error hides in the model. I considered keeping the retry and reporting the flip, but the fallback is the problem itself. I'm removing it. A false from Update now throws immediately, with a message saying FALSE came back for the requested direction. The existing catch block stays as the cleanup path, and the method comment should drop the "retry on first failure" note.

The test should pin down two things. Moving TopFace by -15 on the test block must fail, and the failure text must contain "FaceMover.Update вернул FALSE для заданного направления". A valid +5 move must still succeed with the usual summary.